Two test files each carry their own copy of the code that opens a window on an STA thread from the output folder, runs a test body and closes the window. The copies have drifted apart. The SCWindow one is a background thread with a 60-second hang check. The PEWindow one waits forever with no timeout. The harness should be shared so both windows get the same handling.

Right now the SCWindow test helper does several things itself. It starts an STA background thread. It switches the current directory to AppDomain.CurrentDomain.BaseDirectory, shows an SCWindow, pumps events and runs the body. It clears m_needsSaving so closing does not prompt, then closes the window. Finally it joins with a 60000 ms limit and rethrows any UI-thread exception wrapped as "UI thread: …". The PEWindow helper repeats most of this but leaves out IsBackground and the timeout, so a stuck window would hang the whole test run.

I'll move the harness into TestEnvironment as a generic WithWindow<T> constrained to Form. It takes a factory, the body, and a beforeClose hook. The hook keeps the SCWindow-only m_needsSaving reset out of the shared code. PEWindow passes a no-op hook. PEWindow then gains the background flag and the 60-second hang assertion.

The shared file needs System.Threading and System.Windows.Forms imports. Existing tests exercise the new helper through both windows. It still must restore the working directory in finally, and it must surface body exceptions rather than swallow them.